The WinUI forms under Telbelor.WinUI.Forms refer to the ADO.NET data set by its bare name, DataSet. That short name is probably no longer unambiguous inside this namespace, so these references either fail to compile or could bind to something other than System.Data.DataSet. Every form that loads lookup lists this way needs to keep working: warehouses, product groups, products, customers, users, kitchens and similar combo boxes and grid value lists. They should still bind to the same tables as before, with no change in behaviour, and the project needs to build cleanly again.

In this file the combo-box handlers declare local data sets with the bare name DataSet. For example, myds gets its value from m_ProductSubGroupDA.FindAllSub and feeds comboBox_SubGroup, and myds1 gets its value from m_ProductDA.FindAllProductKolli and feeds comboBox_Product. Each local is created with new DataSet() and then overwritten at once by whatever the data-access call returns. The binding then reads the "ProductSubGroup" and "Product" tables by name. The same pattern shows up across many other forms in the namespace. One of them already declares its variable as System.Data.DataSet but still constructs it with a bare new DataSet(), and another uses var ds = new DataSet().

The likely cause is that the name DataSet no longer resolves to System.Data alone from inside Telbelor.WinUI.Forms. Probably another type or namespace with that name has become visible, so the compiler either reports an ambiguity or prefers the nearer symbol. I still need to look at where the clash comes from to be sure. Either way, the intent at every one of these call sites is plainly the ADO.NET type, because the data-access methods return it and the code indexes .Tables by name.

I could add a per-file alias such as a using directive for DataSet. I could also rename whatever collides. An alias has to be repeated in every file and depends on how using directives resolve. Renaming the other symbol reaches beyond these forms. Writing System.Data.DataSet in full at each declaration and each construction is explicit and local. It behaves the same regardless of what else comes into scope later, and it changes no runtime behaviour. I will qualify both sides of each declaration, including the var case and the half-qualified one, so that no bare constructor is left. I am deliberately leaving the redundant construct-then-overwrite pattern and the string-built WHERE clauses alone, to keep this purely a name fix.

DataRow and other System.Data types used nearby stay unqualified. I should check whether any of them hit the same ambiguity. Other forms in the project probably need the same treatment, so I will search the whole project for remaining bare DataSet uses. A check should confirm that the solution compiles without ambiguity errors. It should also confirm that the sub-group and product combos still fill from the "ProductSubGroup" and "Product" tables when the main group or sub-group selection changes.